A StandardLogEntry that is round-tripped through DataContractSerializer does not behave like a normal entry. After reading it back, setting a property such as Message fails, because change tracking was never set up. Entries are persisted and passed around this way, so a deserialized entry should read its values back and accept edits just as a freshly constructed one does.

DataContractSerializer creates the object without running any constructor. So anything the constructor allocates is missing unless the OnDeserializing hook recreates it. Today OnDeserializingInner recreates only _synchRoot. It leaves _updatedValues null, and that dictionary is what property setters use to record changes, so the first write on a deserialized entry probably throws. The smallest fix is to allocate _updatedValues in that same hook, beside _synchRoot. Routing deserialization through a constructor or lazily creating the dictionary in every setter would be more invasive. Those setters still need a look, to confirm they don't depend on other constructor-only state.

The test builds a warning entry with details and a null final argument, writes it to a MemoryStream, and reads it back. It should pin down that Id, Message, LogType and Details survive the round trip. It should also check that setting Message afterwards works and sticks, since that write is what currently breaks.